When the only dock, such as the central hub, is manually powered down, a construction drone finishing a job fails to find a new home and throws an error. The drone should instead keep its current home and dock there normally, with no error logged.

RecalculateHomeBuilding collects every building module that is a dockModule and FullyFunctional. It sorts them by distance and then indexes docks[0], first looking for a dock with a free docking point and otherwise falling back to the nearest one. The doc comment already warns that at least one fully functional dock must exist. That is not true when the player powers down the hub, because a manually powered-down hub is not FullyFunctional. A drone that recalculates its home after building something then indexes an empty list and throws. The fix is to return early when the list is empty, so the unit keeps the home it already has. I prefer that to forcing a home onto a non-functional dock or clearing the home, since an empty home would probably break docking further on.

I also need to update the summary to describe the new behaviour. The test should power off the hub, have the drone build a light, and check two things: the light reaches ConstructionComplete and the drone ends up isDocked. It should also capture Application.logMessageReceived and assert that no errors were logged.